The Form 8288 rendering code uses several local variable names that don't describe what they hold. The header's right edge is called `radarRight`. The Paid Preparer block's vertical anchor is called `previewY`. A seller's share of the tax withheld is shortened to `sellerWith`. These names make it harder for anyone reading or maintaining the form layout to follow which coordinate or amount is which, and they invite mistakes when the layout is adjusted. The names should match the form's own terminology. The rendered output must stay exactly the same.

This is a readability cleanup inside the 8288 drawing routines, with no behaviour change. `DrawOfficialFormHeader8288` declares `int left = 64, radarRight = 1210`. It uses `radarRight` only as the end point of the horizontal rule at y = 150. I can't tell what "radar" is meant to convey. Elsewhere in the file, page code such as the Form 8288-A rendering declares `right = 1210` for the same page edge. Renaming it to `right` makes the header consistent with that convention, and the value 1210 stays as it is.

In `Render8288Page1`, the block below the signature line is the "Paid Preparer Use Only" section. It is anchored at `signY + 122` and stored in `previewY`. "Preview" suggests a print preview or a draft render, which is misleading. Every line, label and firm field in that block (preparer name, PTIN, firm name, EIN, address, phone) and the footer "Form 8288 (Rev. 1-2026)" are offset from it. I'll rename it `preparerY` so the anchor says what section it positions. All the offsets stay unchanged: +3, +21, +55, +59, +82, +86, +108, +116 and the rest. That block already uses `right` for its full-width lines, so it doesn't conflict with the header rename.

In the 8288-A seller loop, `sellerAmount` holds the seller's share of the amount realized. Next to it, `sellerWith` holds `SellerWithholdingShare(m, seller, calc.Withholding)`. The truncated name reads like a fragment, so I'm renaming it to `sellerWithholding`. Its one use is the right-aligned `Amt(...)` in the "Federal income tax withheld" box at `amountCol+26`, 307.

I considered going further. One option was lifting the preparer block into its own helper. Another was replacing the repeated literal 1210 with a shared constant. Either would change structure rather than just names. Both are easier to review separately once the names are sane, so I'm keeping this to pure local renames.

For edge cases, the risk is a missed occurrence or a collision with an existing name in the same scope. All three are method locals. `DrawOfficialFormHeader8288` has no other `right`, and `preparerY` and `sellerWithholding` don't clash with anything nearby. A missed reference would fail to compile rather than silently misdraw, so the compiler catches most of it. I still need to confirm nothing else in the file depends on these names, for example a copy of the preparer block on another page. If such a block uses the old name in its own method, it is independent, but I'd want it to match for consistency.

Testing should pin down that output is unchanged. The best check is rendering Form 8288 page 1 and a Form 8288-A for a matter with multiple foreign sellers, before and after, and comparing the bitmaps pixel for pixel. If a golden-image test already exists for these pages, it should pass untouched. Otherwise it's worth adding one for the preparer block and the withheld-amount box, since those are the areas touched.